Riding a mount in a scene whose menu has no Player Anims button breaks. In Loft 1 with that menu turned off, taking the Shuttle seat and then leaving it should work: the main menu should offer Seat Off, and Seat Off should put the player back on the ground. A mount whose animator has no clip playing should not break either.

InterfaceMenuController looks up the Player Anims button and sets it inactive when the vehicle linked to the player has no AnimsVehicule component, and active when no vehicle is linked. It calls SetActif directly on the result of get_button. In a scene where Menu_Anims_actif is false there is probably no such button, so the lookup gives null and that call fails. Using a null-conditional call is the smallest fix. I prefer it to checking the scene options there, because the menu is the true source of which buttons exist. The vehicle's animator check in VehiculeSeatController has a similar weak spot. It indexes the first clip of layer 0 with no check, and an empty clip list makes it throw. An animator with no clip playing has nothing to wait for, so I treat it like having no animator at all.

Leaving a VesselSeatController seat also needs a look. The comment says OnSeat_siege_passager puts an empty holder under the seat, and unparenting the player probably leaves that holder behind. I destroy the holder, but only when it is a direct child of the seat, so I never delete some other parent. The new test runs Loft 1 with Menu_Anims_actif false. It checks the exact main menu line and that the player's position starts with (5, 0, 9) after Seat Off. The existing horse test also pins the Horse anim state.